The robot object editor misbehaves in several ways. It subscribes to the device login event in its constructor, before a project is set, and never unsubscribes. The same is true of the compile event, so a closed editor keeps receiving callbacks. Editing a parameter that belongs to the main kinematics writes the change into the tool kinematics instead. Adding a parameter whose id is beyond the current list length throws. The tool tab page is also not disposed. The editor should react only while it is alive, for the project it shows, and should update the right kinematics without crashing.

Right now the constructor calls ElreViaHelper.GetOnlineDevice(_projectHandle) and attaches BeforeDeviceLogin. At that point _projectHandle has not yet been assigned by the initialization path, which sets it from the projectHandle argument later. So the lookup probably resolves against a default handle or the wrong project. Nothing ever detaches that handler. The constructor also attaches LanguageModelMgrOnBeforeCompile, and the dispose block never detaches it, so a disposed editor stays reachable and keeps running handlers.

I'll move the device subscription to the spot where the project handle is set, and keep the device in a field so I can detach from exactly the same instance. If the editor is set up again for another project, I detach from the old device before I fetch and attach the new one. Both steps skip a null device. I'd rather store the device than call GetOnlineDevice again in Dispose, because by then the project may be closed and the lookup could return a different object or null. In Dispose I detach the login handler and the compile handler. I also dispose _toolTabPage if it still exists and is not disposed, because clearing TabPages only removes pages and does not dispose them. The compile subscription stays in the constructor, since it does not depend on the project.

ReplaceParamValue always edited GetToolKinematics(true), whatever kinematicToRead was passed in. I'll compare kinematicToRead by reference with GetMainKinematics(false). If it is the main config, I edit GetMainKinematics(true); otherwise I keep the tool path. A null kinematicToRead still falls back to the tool kinematics. This assumes GetMainKinematics(false) returns the same instance each time for reading, which I still need to check. If it builds a new object, the reference comparison never matches. The insert of a new ParameterValue used parameterId as the index, which throws when the id is larger than Count. Clamping with Math.Min to Count appends in that case, and the variable name can stay as it is.

Tests should check four things. Logging in after the editor is disposed does not call BeforeDeviceLogin. Re-initializing with a second project moves the subscription to that project's device. Editing a main-kinematics parameter changes the main config and leaves the tool config alone. Adding a parameter with an id past the end of the list appends it without an exception.